The helper routines in the Module1 partial class are hard to read and review. Their locals have generic names such as num, num2, num3 and flag, so nothing says what each value is. Examples are a last-error code, a BSTR pointer, a locale implementation pointer, an index into the BTWConfig list, or the fields unpacked from a control code. I want these locals renamed so each routine reads on its own, and matched to the naming already used in the other Module1 partial files. Behaviour must stay exactly the same, since these routines are called from native callbacks and marshalling paths.

Right now every helper here uses positional names for its locals. ThrowLastError stores GetLastError in num. If the value is positive when read as int, it folds it into an HRESULT by masking to 0xFFFF and OR-ing 0x80070000; otherwise it passes the value through to ThrowHResult. Copy, Destruct and Free all read the first field of a CComBSTR or _bstr_t into num. CopyConstruct for std.locale copies a pointer-sized value and passes it to eox. About twenty callback thunks cast the user-data pointer to uint and use it as an index into BTWConfig.m_ConfigList. None of these names tell a reader what the value means.

The root issue is only naming. The values themselves are clear from how they are used, so I give each local a name that matches its role. I use error for the last-error code and bstr for the string pointer in Copy, Destruct and Free. I use impl for the locale pointer and index for every m_ConfigList lookup. In ConstructValue and Construct the bool only records whether the copy into the destination finished, so the finally block knows whether to call delete. I rename it to constructed. The sibling partial file makes the same flag-to-constructed rename in its sAccount construct helpers, so the class will read the same way throughout.

MapControlCodeToMessageId needs the most care. It takes bits 2–7 of cod as one value and bits 8–12 minus one as another. I call these field and group. The subtraction is unsigned, so a zero in bits 8–12 wraps around and takes the group > 4 path. Renaming keeps that intact because the expression does not change. The case 4u branch stores field & 0x30 in a temporary and then switches on it at once. I inline that into the switch expression, since the temporary has no other use and a name for it would add nothing.

I am keeping this change to names and that one inlining. Copy has an odd shape. It returns null when bstr is zero, tests bstr != 0 again, and ends with a SysAllocStringByteLen(null, 0u) call that the earlier checks seem to leave unreachable. Tidying that would change the code's structure and is better reviewed apart from a rename. The same goes for the (int) casts in the callback thunks and the sign test in ThrowLastError: I leave each expression exactly as it is and only swap the identifier.

There are edge cases to keep in mind while renaming. The pointer-to-uint-to-int chain in the thunks must keep the same casts, or large context values will index differently. In ConstructValue and Construct the finally block must still read the renamed flag, not some leftover name. Destruct and Free must still zero the field after calling dyf. Other Module1 partial files may have their own num or flag locals. They probably deserve the same treatment later, but only the sAccount helpers change along with this.

A test should show that behaviour is unchanged. For MapControlCodeToMessageId, it should check that group 4 with field & 0x30 equal to 16 gives 20623 and equal to 32 gives 20629. It should check that group 0 with field 4 or 5 gives 13080, and that group 1 gives 13080 for field 1 through 3 and 20570 for field 4. For ThrowLastError, it should check that a positive Win32 code becomes 0x8007xxxx. A dispatch test should confirm that a thunk given a user-data value of n reaches m_ConfigList[n]. A clean compile catches any missed reference, since a stale name would not resolve.